The periodic CTL voltage check in system diagnosis can bring the application down. If reading the CTL voltage or sending a wake-up fails, the error escapes the timer callback unhandled. If a tick is slow, the timer keeps firing, so several checks can run at once, reading the voltage and sending wake-ups in parallel and updating the low-voltage counter concurrently. Stopping the check while a tick is in flight can also fail. Each check should run one at a time, and any failure should be logged rather than crashing the app.

CheckConnection is an async void callback on _checkCTLVolTimer. It awaits _canReadService.GetCTLVoltage(), scales the raw value by 0.109, and may await _deviceToolService.WakeUpAsync with "0100" or "0000" depending on the comparisons against 10 and on ctlvolCount. It then clears isCTLOnHIMOff and, if the timer is still non-null, calls Change(100, 100). Two things go wrong. Nothing catches exceptions, and an unhandled exception in an async void method probably goes straight to the thread pool and takes the process down. That covers a failed CAN read, a failed wake-up, and the ObjectDisposedException from Change when stop disposes the timer between the null check and the call. Also, the timer keeps its 100 ms period the whole time the callback is awaiting. A slow read therefore lets callbacks pile up and run side by side, each incrementing ctlvolCount and possibly firing duplicate wake-ups.

At the start of each tick I will set the timer to Timeout.Infinite for both due time and period, so no new tick starts while this one awaits. The existing Change(100, 100) at the end then truly re-arms it rather than just restating the period. I prefer this to a reentrancy flag or a SemaphoreSlim with skip-if-busy. Those would still wake the thread pool every 100 ms only to discard the tick, and the code already re-arms at the end, so pausing fits the shape it has. I use the null-conditional on the pause because stop may already have cleared the field. The whole body, pause included, goes inside a try/catch that logs through _logger with the exception message. A disposed-timer race, a bad read or a failed wake then all end as a log line instead of a crash. I need to confirm that _logger exists in this view model and is the logger used elsewhere here.

The scaling, thresholds, counter logic and the per-tick clearing of isCTLOnHIMOff stay the same. The counter comments remain accurate: they already assume a 100 ms period, and after this change the spacing between ticks is at least that, since re-arming happens only after the awaited work. I should check the start and stop code still pairs correctly with this. Start probably creates the timer with its own schedule, and stop disposes it and sets it to null. Neither should need changes, but I'll look.

Tests should pin down three things. A GetCTLVoltage or WakeUpAsync that throws gets logged and does not crash. A GetCTLVoltage that takes longer than the period is never entered concurrently. Stopping while a tick is awaiting does not raise anything. The existing threshold behaviour should also stay as it is: "0100" at a reading above 10 with the flag set, and "0000" after more than 20 low readings.